The dashboard model tests check deserialization against a JSON snippet typed by hand to look like the mock data. Nothing ties that snippet to what the mock data source actually returns, so the two can drift apart and the test keeps passing. I want the test to use the real mock dashboard data. It should confirm that the data survives serialization and deserialization with convocation ids, statuses and levels, goalkeeper statuses and notification types unchanged, and that statuses are written as names, not numbers. The unrelated call-result test in this class should go.

Today `ModelsTests` has two tests in this area. The first builds a `CallResult<string, CepSearchError>`, sets an error, then a result, and checks that `IsSuccess`, `Message` and `Result` follow the last call. The second parses a literal JSON string into `DashboardPendingItemsModel`. The string holds one convocation with status `WaitingRate` and level `Hard`, one accepted goalkeeper with a rate, and one `Info` notification. It checks those values and that re-serializing the convocation writes `"Status":"WaitingRate"`.

The problem is the second test. Its JSON only claims to be "in the mock data shape". If the mock source changes its values, or uses enum members the literal never covers, the test still passes against its own private copy. The real question is whether the data the app shows from `MockDataSource` survives a trip through Newtonsoft. Only that data can answer it. So I will take the items from `new MockDataSource().GetPendingItemsAsync(ref skip)`. The method takes the skip counter by ref, so I need a local variable for it. Because the fact is synchronous, I read `.Result`. Then I serialize the items, deserialize them back into `DashboardPendingItemsModel`, and compare the two.

I could keep the literal and add a second test beside it. That would still leave a hand-kept copy to maintain, and it would check the same paths twice. Comparing the original with the round-tripped copy checks whatever the mock holds, with no hard-coded values. I will compare projections rather than whole objects, because the models probably do not define value equality. The projections are (Id, Status, Level) tuples per convocation, the flattened goalkeeper statuses, and the notification types. Xunit's `Assert.Equal` on sequences compares item by item, in order. The last assertion keeps the old string-enum check. It takes the first convocation's status, interpolates it as its name, and expects `"Status":"<name>"` in the JSON. That holds only if statuses are written as strings. The `Select`/`SelectMany` calls need LINQ. I still need to look at whether implicit usings cover that or I must add `System.Linq`.

I am also dropping the `CallResult` test. It has nothing to do with model serialization. Its removal probably leaves nothing from `TordeVo.Common` in this file, so I swap that import for `TordeVo.DataSources`. I must check that no other test in the class still uses a type from `Common` before I remove it. If the `CepSearchError` enum lives in the ApiEnums namespace, it stays imported either way.

On edge cases, `First()` throws if the mock returns no convocations, so the test relies on the mock having at least one. That is worth knowing, but a throw there still fails loudly rather than passing quietly. If the mock has goalkeepers or notifications, the sequence comparisons cover them. Empty lists would pass without checking anything, which is acceptable for a mock-driven test. The test should pin down that ids, statuses, levels, goalkeeper statuses and notification types come back unchanged, and that statuses are written as names.